Duplicate spend rows in the history table are not reliably deduplicated. When a client's day also has other row types, every duplicate spend row can be wiped instead of one being kept. The cleanup runs at every start, so this silently erases real spending history.

DeleteDoublonsHistoriques walks a cursor over client, day and value groups. For each group it deletes the type_his = 2 rows with that value, except the one whose id_his matches a TOP 1 subquery. That subquery only filters by client and day. It does not filter by type or value, so the id it returns can belong to a type 1 row or to a spend row with another value. When that happens, none of the duplicates matches the excluded id, and all of them are deleted, not all but one. The fix is to give the subquery the same type_his = 2 and valeur_his = @VALEUR conditions as the DELETE, so the kept row is always one of the duplicates.

The test should set up one client with a type 1 row and two type 2 rows on the same day, all with value 10. After the cleanup it should check that exactly one type 2 row and one type 1 row remain.